The CSV import and Excel XML entity-creation plug-ins each need the option values of picklist attributes from CRM metadata, but there is no shared way for them to get those options. Fetching metadata repeatedly for the same attribute is slow. Both plug-ins should get picklist options from one common place, with each attribute's options fetched once and then reused.

The plug-in base class currently has small helpers such as HasAttr but nothing for option sets. Each plug-in that maps a value onto a picklist would have to call CrmRepository.GetCrmServicesEntityMetadataAsync, find the attribute, cast it and read its OptionSet. That means duplicated code and a metadata round trip for every value. I will put one protected helper in the base class. It takes the calling plug-in's own cache, a list of tuples keyed by "entity.attribute", and returns the cached option list or loads and stores it. ImportfromCSVPlugin and CreateEntityFromExcelXmlPlugin each get a thin partial wrapper that passes their Options list.

Some edge cases need care. The lookup uses Single on the logical name, so an unknown attribute throws. The cast to EnumAttributeMetadata fails for attributes that are not option sets. Both cases are probably acceptable here, because callers only reach this on picklist types. I block on .Result, consistent with the surrounding code. The list is not thread-safe, so I still need to check whether any caller runs in parallel. A test should confirm that a second request for the same key does not query metadata again and returns the same options.